The single-instance test builds the path to the copied runtime named SmartSchool three separate times, for the copy and for each of the two launches. Readers have to check that all three match. Name that path once so the test reads clearly, with no change in behaviour.

The test copies the mono runtime, resolved through readlink, into the app folder under the name SmartSchool. The comment explains that this makes each process carry that name, as on Windows. It then starts a first instance, waits for its first line, starts a second, and asserts that the second exits with empty output. The same Path.Combine(app, "SmartSchool") appears three times. Nothing is broken, but the repetition hides the fact that the copy and both launches must point at one file. A typo in any one of them would quietly launch a different binary.

I will assign the path once to a local named runtime and use it for the copy and both Start calls. A class-level field would be heavier than needed because only this test uses the path. The neighbouring uninstaller test gets a similar tidy-up: an explicit Process type and a clearer helper name. The assertions stay exactly as they are, so the test should pin down the same behaviour as before.